The complex-number argument property gives wrong results. A purely imaginary value such as 2i reports an angle of 0. A negative real part is corrected by a fixed 180, which only fits degree mode. The angle should be correct in whatever angle unit is active.

The argument getter in the complex type takes MathFaction.Atan of mImage / mReal. I assume that result is already in the current angle unit. For a negative real part it then adds or subtracts a literal 180 to move into the correct half-plane. That is only right in degrees. In radians or any other mode the correction has the wrong size. Separately, a zero real part short-circuits to Fraction.num0, so i and −i both come out as 0. I keep the same structure and replace the constants. The half-turn becomes MathFaction.RadianToOther(Math.PI). The zero-real case becomes RadianToOther of Math.Sign(mImage.Value) times π/2. That keeps zero for 0+0i and gives ±quarter turn otherwise.

The same property in the Degree3 complex type has the identical flaw and needs the matching fix through MathFraction. I still need to check that RadianToOther converts using the active mode, the same way Atan does. Tests should cover i, −i and 0 under each angle mode, and −1+i giving 135 in degrees and 3π/4 in radians. They should also cover −1−i, where the Atan result of 45 is positive, so it is shifted down to −135. The −1+0i case should also be pinned. Atan gives 0 there, and the <= comparison sends it to +180 rather than −180.